The device-path translation in vdstester wraps its HarddiskVolume handling in a bare brace block that serves no purpose. The block adds an extra level of nesting and makes the method harder to read next to the Device\Mup branch before it. I want that block gone, with behaviour left exactly as it is.

Right now, after the Device\Mup check returns, the code opens an anonymous block. Inside it, a regex matches \Device\HarddiskVolume followed by zero or more digits, case-insensitively and without an anchor. If the match succeeds and Resolve gives back a drive letter, the code drops any text before the device name and replaces the device name with the letter. The block guards no condition and scopes no resource, so apart from limiting the scope of match and driveLetter, the only thing it does is push the code one level deeper. I'm removing the braces and moving the comments, the match, the Resolve call and the replacement out one level. I'm not rewriting the logic.

The one real risk is scope. After the change, match and driveLetter are declared at method level. C# rejects a second local with the same name anywhere else in the method, so I still need to check the rest of the method for such names. Nothing else needs to change. Existing tests should be enough: a \Device\HarddiskVolumeN path that maps to a drive letter, text placed before the device name, a volume with no drive letter returning the path unchanged, and the Mup case. All of these should pass as before.